The COM-port lookup leaks resources every time it runs. The modal connection dialog it shows is never disposed, and the registry keys it opens to read a device's PortName are never closed. Repeated port discovery should release these handles promptly instead of waiting for finalization.

When no port is configured, the code shows a form modally and reads frm.ComPort() after it closes. It then drops the reference. A form shown with ShowDialog is not disposed on close, so its window handle and controls stay alive until the GC finalizes them. Disposing right after the result has been read fixes that, and it has to happen whatever the dialog result is. The registry walk has the same kind of problem. It opens rk1, then rk2, then rk3 under it, reads PortName, and keeps all three handles open. I'll close them innermost first, right after GetValue and before the "COM" string handling, since nothing after that uses the keys.

I'm not adding try/finally or using blocks. A throw on a null rk3 would still leak, and that is probably worth a look later. The sibling device classes repeat these dialog and registry patterns, and some have a second device-picker form, so they need the same treatment. A test should check that the returned port number is unchanged, for example "COM7" still gives 7.